Several comments in the navigation event and active-event handling code refer to event states and priorities by names the code does not use, such as INFO, ACTIVE, HIGH and MEDIUM. Readers who search for those values find nothing, and the gap makes the priority rules harder to follow. The comments should use the real member names so they match the code.

The code compares against EventState.Active, but the comment above the removal check says "ACTIVE". Two other comments describe priority levels with names that probably belong to an older priority scheme. One comment covers the suppression of entry and exit area warnings that a recent data or correction report already covers, and calls the lowered level "INFO". Another explains when WarningEvent is raised and names "HIGH or MEDIUM". The priority enum's members are probably Low, High and AboveNormal now, so I will check its definition. If those are right, the comments should say that an already-reported entry or exit is lowered to Low, and that WarningEvent fires only at High or AboveNormal. The Active spelling should match EventState.Active exactly.

This is a comment-only correction, so the loop over activeEvents, the IsEventEnable and checkingEvents checks, and the HasPriorityChanged handling stay the same. I will keep each sentence's meaning and change only the names, so nothing implies a change in behaviour. I will also search the rest of the project for other comments that still use the old upper-case names. There is nothing new for a test to pin down beyond the project still building.